Three problems on the autoclave trolley screen. First, when a pack is picked through the code lookup, the scan can go out without being marked as a lookup scan, and it may be sent twice. Second, raising a pack's quantity triggers the over-maximum-weight warning too early, because the extra weight is overcounted. Third, loading a trolley with no pack list fails outright. Lookup picks should produce exactly one scan that is flagged as a lookup. The weight warning should count only the packs being added. Trolleys without packs should load cleanly.

In the lookup path I assign `result.UniqueCode` through the `ScannedCode` property and only then set `_isLookupCode`. The existing comment admits the problem: the property assignment can auto-enter a scan, and that scan leaves with the flag still false. I then call `DoScan.Execute` myself, so a second scan can follow. My fix sets `_isLookupCode` first. I write the backing field `_scannedCode` directly and raise the property change so the view stays in sync. `DoScan` then sends the single scan. The setter probably also normalises the code, so I run it through `AuthorizationService.ScanValueApplyModifier(...).Code` to keep the stored value the same as before. I need to check that the setter does nothing else I'd be skipping. The flag is still cleared in the next response, so that behaviour stays as it is.

In the quantity-change branch, the weight check multiplies `SelectedPack.Weight` by the quantity delta. The comment already says that weight is the row total, pack weight times quantity. With 2 packs at 1.5 kg, going to 5 adds 9.0 instead of 4.5. The right base is the single-pack weight, `SelectedPack.Model.PackWeight`, times `response.Quantity - SelectedPack.Quantity`, added to `CurrentLoadedWeight()` and compared with `Model.MaximumWeight`. The check still runs only when `IsMaximumWeightVisible` is true and the quantity increases. I'll update the comment example to match.

When the packs load, `Model.Packs.Any()` throws if the trolley arrives with a null list. Adding a null check in front keeps the non-trackable notification for real lists and skips it otherwise. I should check whether later code in that method also walks `Model.Packs`. Tests should cover these cases: a lookup sends exactly one scan with the flag set; the 2→5 at 1.5 kg case is judged on 4.5 added weight, right around the limit; and a null pack list loads without error or notification.